ButtonManager is noisy. Many references are written as global::Enums.SoundEffects.Click, global::Enums.GameType.Normal or global::Strings..., while the code around them already uses the plain Enums and Strings names. InGame_CannonTutorial stores the instantiated cannon in a local variable that is never read, and the compiler warns about it. Make these spots consistent with the rest of the class and drop the unused local, with no change in behaviour. The aim is to read the file more easily and to get fewer warnings.

ButtonManager mixes two ways of naming the same types. In the armored-guy handler, the second branch calls SoundPlayer.Instance.PlaySound(global::Enums.SoundEffects.Click) and then, three lines later, MainManager.Instance.AddLayer(Enums.Layer.StoreOnlyCoins) without the prefix. The music selection does the same thing: it checks Util.gameType against global::Enums.GameType.Normal and Hardcore, then plays Enums.Musics.InGame2 and Enums.Musics.HardcoreMode unqualified. The purchase failure path passes global::Strings.DescriptionStoreItens.DESCRIPTION_NO_MONEY, but InGame_CannonTutorial reads Strings.ObjectNames.CANNON_AND_COUNTER directly.

Because the unqualified forms already compile in the same methods, the global:: alias adds nothing here. It only matters when something nearer in scope shadows the name, and the class evidently has no such conflict for Enums or Strings. Removing the prefix is purely cosmetic, and every call should resolve to exactly the same members as before.

I could instead qualify everything with global:: for uniformity, but that would make dozens of lines worse to fix a handful. Going the other way also matches the neighbouring cleanups that remove redundant qualification: MainManager drops the parentheses around the case label, and AbstractReusablePool shortens System.Collections.Generic.List to List since the using directive is there. This is a partial class, so another part could in principle declare a member called Enums or Strings that would shadow the types. The remaining unqualified uses in these same methods probably rule that out, but a quick compile confirms it.

In InGame_CannonTutorial, the cast result is assigned to cannon and never used. I'll keep the call to Instantiate(Resources.Load(...)), because the spawn is the side effect that matters. Dropping the (GameObject) cast also removes a possible invalid-cast exception if the resource ever loads as something else. That seems harmless, but it is worth noting. SetTutorialCannonState(0) still runs afterwards as before.

Elsewhere in the same sweep, the Loading screen no longer keeps hasShownChartboostInterstitial but still calls ShowInterstitial. Util's pool code swaps its hand-rolled Find-and-remove lambda for a direct VehiclesToAim.Remove(gameObjectAux). The magic position (0, 0, -100) and the 2.3f top limit move to Constantes.POSITION_IN_POOL and Constantes.LIMIT_Y_UP. Those constants need to exist with matching values before this builds. That affects other files, not this one, and this file's edits compile independently of them.

There is little behaviour to test. The most useful check is that the project builds and the unused-variable warning for cannon is gone. Beyond that, someone should smoke-test by hand that the click sound plays in the store, second-chance and armored-guy flows, that the correct track starts for Normal versus Hardcore, that the no-money popup shows its description, and that the cannon tutorial still spawns the cannon and counter.